The hypertext label has two display problems. A colour given as a hex value such as "#008000" paints nothing, so that text is invisible. When the markup cannot be parsed, the label shows no text at all. The label should draw hex colours as the solid colour written and, on a parse failure, still lay out and show the raw text.

ParseColor hands the parsed hex number straight to Color.FromArgb(int). A six-digit value like 008000 leaves the top byte at zero, so the colour comes out fully transparent. I want to keep the parse as it is and wrap the result in Color.FromArgb(255, …), which forces it opaque. The catch-all for named colours through Color.FromName stays as it is. One side effect is that an eight-digit hex value now loses whatever alpha it carried. For a text colour on a label that seems acceptable, but it is a deliberate choice.

In the parse-failure path, the catch block only assigns DisplayText = html. Layout and painting probably walk DisplayFragments, so with no fragment nothing is drawn. I will add one plain, non-link fragment covering the whole string, from offset 0 to html.Length, with HtmlStatistics built from baseFont. That way the fallback text gets the default styling.

Tests should paint a label containing a "#RRGGBB" font and check that the exact opaque colour appears. They should also feed malformed markup and check that the layout has a non-zero height.